When the headless play console starts Sue in room 6_5, the room is still fading in on the first screen, so the first touch command is lost. The first screen should come only after the fade has finished, so that a scripted first action in rooms like 6_5 is taken.

Right now the play scene is built by moving into the room and then running the engine for half a second, and the first screen is read at that point. Room 6_5 fades in as it starts, and that fade is probably still running at that moment. A first "act" command, such as touching csTileEvent_6_5_Pick, is therefore likely dropped instead of opening text_6_5_1. The cover fade count, mCoverFading, is private to csPlayGameController, so the setup cannot see whether a fade is still going.

I'll make mCoverFading public and, after the half-second run, step the engine in tenth-second steps while it is above zero. I'll cap that at ten steps so a fade that never ends cannot hang the setup. Waiting on the real counter is better than a longer fixed wait, since rooms with no fade keep their timing. The test should start Sue in 6_5, check that the first screen says "keypad on", then act on the pick tile and expect the popup text_6_5_1.